The small-list editor (Frm_小资料) opens for anyone holding the 小资料设置 menu right. It should instead require the "治疗处理 / 常用小资料" right, so that the editor is guarded by the business right the rights file defines and the administrator holds. Operators without that right should be refused.

Right now CheckOperatorRight in the small-list editor only checks whether os_NowOperatorRights.GetIndex("小资料设置") is non-negative. A comment there says the menu right stands in for the small-list right. That means it ignores the kind/name pairing that the other windows check through HaveRight, and any operator with the menu entry passes. I'll switch it to HaveRight("治疗处理", "常用小资料"), the same kind|name form used elsewhere. Keeping the GetIndex path would leave the editor outside the set of checked rights that the new RightsTests expects to find in SetupRight.xml and in the administrator's grants.

The existing test has to change along with this. Before opening the form it now assigns an os_Right that holds an o_Right with 权限类别 "治疗处理" and 业务权限名称 "常用小资料", and asserts that the check passes. It then swaps in Rights("小资料设置", "供应商资料") and asserts a refusal. The point is that the menu right alone no longer gets an operator in. The test name should also say "small list right" rather than "settings right".